Across the test suite, the millimetre-per-foot conversion is written as the bare literal 304.8 in dozens of places. It appears in local formatting helpers, in expected-value rounding and in config values such as anchorage lengths and bar steps. The number is unexplained at each site, easy to mistype, and could drift from one test to the next. Every test should take the factor from one named, shared definition. All existing expectations must stay exactly as they are.

In this wall reinforcement test, a local Mm helper formats a bar endpoint's X and Z by multiplying by 304.8 and rounding. One edge-bar item sets AnchorageLength to 2000 / 304.8, and a vertical bar setting sets MainBarLength.Step to 200 / 304.8. The column, beam, stirrup and space-grouping tests have the same pattern. Their P and Mm helpers, MaxSpacing rounding and XYZ.Multiply calls all hard-code the factor. The numbers are right, but nothing says what they mean, and one slip in any copy would silently shift a test's geometry.

I want one named value on the shared ModelFile test helper and every call site pointing at it. Revit's own unit-conversion utilities are an alternative. I prefer a plain constant because these are tight test helpers where a simple multiply or divide reads best. The conversion API has also probably changed shape between Revit versions, and a constant keeps the tests independent of that. The value stays exactly 304.8, so rounding and the division cases (feet from millimetres) give the same doubles as before. No expected strings or tuples need touching.

The edit is mechanical, but it has to cover every file that uses the literal, including ones beyond this wall test. I also import Autodesk.Revit.ApplicationServices in each touched test file. Whether that import is strictly needed in every one still needs a check when I build. The existing assertions act as the regression test: the wall bar layouts, beam and column centerlines, corbel dimensions, stirrup positions and the Range output should all pass unchanged. A search for any remaining 304.8 in the tests confirms nothing was missed.